In the make-up scene's icon setup, the style item info for a style category entry should be read straight from the icon item data. It should match how the dress scene does the same lookup, so both scene managers stay alike and easy to compare. Nothing the player sees should change.

Right now, when `iconItemData` is a `TallenorDressStyleCategoryItemData`, the code casts it into `styleItemData` and then reads `StyleItemInfo` from that local. I want `styleItemInfo` to come from a cast of `iconItemData` itself. `GameDressSceneManager` gets the same edit for `tCurrStyleItemInfo`, so both scenes follow one pattern. The cast and the local point at the same object, so the value is the same. The `is` check guards the cast, so it cannot throw. I keep `styleItemData` rather than dropping it, because it is still assigned to `mCurStyleItemData` when the icon is selected. The dress scene also still uses its local for the reward-unlock check.

`StyleItemInfo` is probably a property. It is still read once either way, so nothing runs twice. A test should confirm that style icons still get `Selected` from `StyleItemIsDressed`. It should also check that `mCurStyleItemData` is still set for the dressed style, and that the dress scene's `Locked` state is unchanged.